Source comments in the CommonUI support code and related view modules still carry internal tracking markers such as "h12x:", "h12ac:" and "h12m:" at the front of their explanations. These prefixes mean nothing to readers. Strip them so each comment reads as plain explanation and keeps its full meaning.

In this file the comment on the namespace declaration starts with "h12x:". After the prefix it explains why the part sits in Galmeria.Phoenix.CommonUI.Support: Galmeria.Phoenix.Application.CommonUI would hide Galmeria.Phoenix.CommonUI from 181's CommonUI.Module names. That explanation is useful. The "h12x" token is just a label that tells a reader nothing. The same kind of tag appears across many files ("h12ac", "h12g", "h12l", "h12p", "h12m", "h12ae", "h12ao"), so the cleanup has to cover all of them together and not just this one.

I am removing only the tag and its colon. The wording, the project numbers like 181 and 174, and the code itself stay exactly as they are. The namespace and the commented-out using directives must not change at all, because this is a comment-only edit. No test is needed beyond confirming the build is unchanged. Afterwards a search for the "h12" prefix should probably turn up nothing.